Replying to an inbound email from the desktop does not work end to end. The reply is created, but the contact server has no record of it. When the send chain saves the reply first, the contact server rejects the update, and the chain stops before the email reaches the outbound queue. Agents therefore cannot send replies.

A newly made email, reply or outbound, should be known to the contact server from the moment it exists. Later saves should then succeed and sending should place it in the outbound queue. A test should cover this whole reply path.

When the enterprise email service makes a new interaction, it asks the middle layer for the interaction and copies the content into MessageText. Nothing tells the contact server about it. The contact server only updates records it holds, so the first UpdateInteraction for a fresh reply fails. The send chain's Save step checks whether the last contact-service update succeeded and stops the chain when it did not. As a result, RequestPlaceInQueue is never sent. The fix belongs in the service: after MakeInteraction returns an email, and only when a contact channel is set, it sends a RequestInsertInteraction. That request carries the new id, the email type and subtype, the inbound id as parent, an EmailIn or EmailOut entity type by direction, and the content as text.

I could make the save step fall back to an insert when an update is refused. That would hide a real fault behind a retry and leave the record missing until the first save. Inserting at creation keeps every later save a plain update. When m_contactChannel is null, nothing is inserted, which keeps the service usable for tests and setups with no contact server.

The current send test cannot show this bug. It invites a draft "itx-out" with no contact server at all, runs SendEmailCommand on it, and expects exactly one RequestChangeProperties followed by RequestPlaceInQueue. I want a test that starts from ReplyEmailCommand on an inbound email, so the reply is made the way the module makes it. The test should then check that the contact server accepted the reply's save and that SendEmailCommand places the reply in "email-out".

This needs two helpers. The first is a contact server I can reuse. The inbound-email test currently builds one inline, with a listener, channel creation, connection, the channel-manager fake, and cleanup in a finally block. I'll lift that into a disposable ContactServer that takes an answer function per request and records requests. A null answer becomes a fault reply, so an update to an unknown interaction is refused the way the real server refuses it. Dispose resets the shared email service's contact channel to null, disconnects the channel and disposes the listener. Next(method) returns the parameters of the next call of that method, and IdOf reads the id from InteractionAttributes. The second helper comes from the middle layer's Invite. It sends the invite and then waits for the created interaction, and I'll split the waiting half into Made(id). That way the test can wait for the reply that the command created rather than one it invited. Made still skips interactions that other tests created.

The test's contact server keeps a set of held ids. It answers InsertInteraction once per id and answers UpdateInteraction only for held ids. If the insert is missing, the save fails. The test also registers an agent whose FirstMediaEmail is EmailMedia(), and keeps the owner off on send. The Save step reads from the UI thread, so it cannot run here. Instead the test drains the middle layer and asserts GetLastContactServiceUpdateSuccessful for the reply's id. After that it runs SendEmailCommand on an outbound fake that wraps the reply.

Two edge cases shape the assertions. The number of RequestChangeProperties messages before placement is not something I want to pin, so the test skips any of them before expecting RequestPlaceInQueue. That request should carry "itx-new" and queue "email-out". The inbound test keeps its assertions on the loaded text and the saved text, and calls EmailSetUp before the contact server registers the channel manager.